The client-side socket handling for the status board is hard to read and review. Locals in the reading thread, the wrapped-message parser, the command dispatcher and the credential exchange have names like `array`, `array2`, `num`, `b2` and `field2`, which say nothing about what they hold. Some values are also put in throwaway locals that are used once. I want these methods to read clearly, with descriptive names in the project's usual prefix style and no needless temporaries. Behaviour must stay exactly the same: same messages parsed, same controls updated, same log output.

Today `ClientThread` reads headers into a local called `array`. `ParseWrappedMessages` copies each header into `array`, reads a length into `num` and copies the payload into `array2`. The `ProcessHeader` switch and `TransmitCredentials` use the same kind of names. A reader has to trace every use to learn whether `array` is a header, a payload, a list of ids or a password. The rest of the class already uses prefixed names such as `m_bRun`, `m_zStatusClientControl`, `sPassword` and `arrayPostHeader`, so these locals stand out as the odd ones.

The fix is to rename each local for its role, following that convention. Header buffers become `arrayHeader`, payloads `arrayData`, and the wrapped length `nDataLength`. In the remove-items case the buffer becomes `arrayIds` and the counter `nIndex`. In the chat case the colour becomes `zColor` and the string `sText`. In the credential exchange the buffers become `arrayPassword` and `arrayReply`. Where a local only exists to carry a value into the next call, I inline it: the `StatusFieldSet` and `StatusField` deserialization results, the id read for move-down, the peer list, and the three colour bytes. The bytes can go straight into `Color.FromArgb`, because byte converts to int implicitly and picks the same overload the explicit casts did. I keep locals that are used more than once or inside loops, such as `nDataLength`, `arrayIds` and `sText`. Inlining those would duplicate work or hurt readability. Renaming everything without inlining is also possible, but single-use temporaries add names without adding meaning.

Most of this is purely lexical, but I check each inlined spot for ordering. For the deserialize-then-call cases, the argument is still evaluated before the method is entered, so nothing changes. `CMD_LIST_PEERS` is different. The peer list is currently deserialized before "-- Current Peers --" is logged. Once inlined, it is deserialized after that line. If deserialization throws, the header line now reaches the log first. Normal output is identical, and I accept that small difference rather than keep a temporary just to preserve it.

In `ParseWrappedMessages` the bounds stay exactly as they are. The outer loop still runs while `i <= arrayWrapped.Length - HEADER_SIZE`. The payload check is still `i <= arrayWrapped.Length - nDataLength`, and on failure it still logs "Server transferred a badly formatted wrapped message!" and returns. The chat path still treats the first 16 characters as one part and the rest as another, only when the text is longer than 16. The credential reply is still accepted only when it has length 2 and a first byte of 1, and the second byte still drives `EnableEdit`.

Nothing else should need to change. Every renamed identifier is a method-local, so no caller or other file refers to them. A quick build should confirm that no stale name is left behind, for example an `array2` still referenced in the chat or peers branch.

A test should pin the behaviour rather than the names. Feed `ParseWrappedMessages` a buffer with one header that has data and one that has none, and check that `ProcessHeader` gets the right header and payload bytes. Feed it a header whose length runs past the buffer end, and check for the log line and early return. For `CMD_REMOVE_ITEMS`, the ids passed to `RemoveControls` should match the encoded ints in order. For `CMD_CHAT_MSG`, check the colour and the 16-character split. For `TransmitCredentials`, a two-byte reply starting with 1 should connect, and the second byte should set edit mode.